The routine test refuses to start even when the loadcell is idle and available. The GUI treats the loadcell as busy unless it reports Ready, but in normal use an available loadcell reports Weighing. The test should be startable in that normal state.

Before the routine test starts, the code asks the ServiceLocator for the ILoadcell and rejects the start whenever OperatingState is not OperatingState.Ready. On rejection it shows the "{PopupRoutineTestCannotStartBusyTitle}" message box and posts false to startedCallback. The UI job conditions elsewhere use the same comparison as a blocking predicate. Ready is probably not the state an idle, usable loadcell sits in, so the test can never get past this gate. The state that means "available" is Weighing, so I am switching the comparison to that and leaving the rejection path, message and callback handling as they are.

The UI job condition lambda in the other file has to change the same way. If the two checks disagree, the start gate and the job-blocking logic would contradict each other. I am not extending the check to accept both Ready and Weighing, because I have not confirmed that Ready is also safe. A test should show that Weighing lets the test start, and that any other state, Ready included, gives the busy message and a false result.